Alert thresholds in the test scenario are built from the instrument's Low price, and the test that decides whether an instrument has a usable price also checks Low. Both should use the current Bid, so that thresholds are derived from the live quote the rest of the charting code now uses.

In this file, the alert scenario creates a row whose threshold is instrument.Low * 1.01. It then calls Host.CheckAlertThresholds for that one instrument. HasPositiveValue filters instruments on instrument.Low > 0d. Elsewhere in the project, the reference price is moving from Low to Bid. Order prices become Bid * 1.05 and Bid * 1.07, the synthetic entry becomes Bid + 0.0002, and the Y-axis width measurement reads Instrument.Bid. If this file keeps Low, its thresholds and its filter are computed from a different price than the code they exercise.

I am only swapping the field and leaving the multipliers and the comparison as they are. The filter stays strictly positive, so an instrument with no bid yet (Bid of zero) is still skipped. That prevents a threshold of zero. The test should confirm two things. First, the threshold written is 1.01 times Bid, not Low. Second, instruments whose Bid is not positive are excluded while their Low is ignored. It is probably worth checking for any remaining Low references, for example stale comments.